The ArmsDealer mod's soldier-training duel in the arena does not build against the game version we target. Its code uses types and namespaces from a different Bannerlord API. Examples are the sub-namespaces under TaleWorlds.CampaignSystem and the MBInformationManager helper. The mod needs to compile and run again on our target API, and the duel must behave exactly as it does now.

This mission logic watches agent removals in the duel. When the removed agent has the same StringId as the chosen troop and the enemy team has no active agents left, the code shows the "strExitTournament" quick message and walks the main party's roster for that troop. When the main agent is removed, it shows "挑战失败" in red and the same quick message. The logic is correct. It fails only because MBInformationManager and the namespaces TaleWorlds.CampaignSystem.Party, .Roster and .AgentOrigins probably do not exist in the API we build against, where MobileParty and TroopRosterElement live directly under TaleWorlds.CampaignSystem.

I'll move the quick messages to InformationManager.AddQuickInformation and drop the three using directives. I won't add wrappers or conditional compilation, because the mod targets a single API. The menu file needs the same treatment. There I'll call InformationManager.ShowMultiSelectionInquiry without the extra bool, use SandBox.Source.Missions, call CreateSandBoxMissionInitializerRecord without DecalAtlasGroup, and switch to MissionBehaviour. Other files still need checking for the same drift. To test, I'll check that the build succeeds, that winning the duel triggers the exit prompt and the roster handling, and that a player death shows the failure message.